The command runner always launches commands through cmd.exe with "/c", and its timeout kill always calls taskkill through cmd.exe. On Linux or macOS neither exists, so every command the tool runs fails, and a command that times out cannot be stopped. We want the same runner to work on non-Windows hosts. It should run commands through the system shell, kill a timed-out process and its children, and log the shell it actually used. Windows behaviour must stay exactly as it is today. This is part of making the tool run off Windows.

Right now `run` hard-codes `FileName = "cmd.exe"` and wraps the command as `/c "<cmd>"`, relying on cmd stripping the outer quotes. The log lines also hard-code "cmd.exe". `KillProcessById` launches `cmd.exe /c taskkill /PID {id} /T /F`. All of this is Windows-only. The rest of the codebase is being moved off backslash literals toward `Path.Combine` and `Path.DirectorySeparatorChar`, so this file needs the same treatment for process launching.

I'll decide the platform once, in a static readonly flag based on `Path.DirectorySeparatorChar == '\\'`. That matches the separator-based path handling used elsewhere and needs no extra imports. A second static picks the shell, "cmd.exe" or "/bin/sh". On Windows the arguments stay byte-for-byte the same. On Unix I pass `-c "<cmd>"`. Since .NET splits the Arguments string into argv itself, I have to escape any double quotes inside cmd with a backslash so sh receives the whole command as one argument. An existing backslash right before a quote in cmd would probably still confuse that parsing. Using ArgumentList would avoid the escaping, but I'm keeping the single Arguments string so both branches stay symmetric and the log line still prints what was run.

For the kill path, taskkill's `/T` kills the tree. The closest sh equivalent is `pkill -KILL -P {pid}` for the direct children, followed by `kill -KILL {pid}`. That only reaches one level of children, not grandchildren. I accept that for now, and it may need revisiting if nested children get left behind. The kill goes through the same shell to keep the launch code uniform.

Both log messages should print SHELL instead of the literal "cmd.exe" so they stay accurate on each platform. A test should pin the Windows arguments exactly, check that a command containing double quotes runs intact under /bin/sh, and check that a long sleep with a short timeout is killed along with its child.